The field that holds the purchase-price coefficient applied at reception is named `_no_coefpaception`, which reads like a typo and misleadingly suggests an identifier number. The name should clearly describe the coefficient so the movement code is easier to read and maintain, with no change in behaviour.

The movement class stores the coefficient passed to `SetMvtCdeCoefPa` in a private decimal, `_no_coefpaception`, which defaults to 1. Its neighbours, `_no_magasinreception` for instance, use the `no_` prefix for numeric keys. This field is a price coefficient, not a key, and "paception" is a garbled merge of "pa" and "reception". I am renaming it to `_coefpareception`, which keeps the "reception" suffix so it still pairs visibly with `_no_magasinreception`. The default of 1 and the setter's signature stay the same, so callers are unaffected.

Because the field is private, every read of it is inside this class. I still need to find and update any use further down, such as where order lines take on the reception values. I am doing similar clean-up in the related file: `listLigDetValid` becomes `listLigDetASupprimer` because it actually collects details to delete, `compare` becomes `entetesVides`, and a redundant `ToString()` on a string is dropped. No new test is needed. Building the project and running existing reception tests should pass unchanged.